Two quest methods in the QuestManager have parameters with unclear or confusing names. `AddQuestCounter` takes a bare `a`. `QuestDefinations` takes `QuestNumber`, which looks like a field or type rather than a local parameter. Both parameters should get clear, consistently styled names, so the code reads more easily and is harder to misuse. Behaviour must not change.

`AddQuestCounter(int a)` increments the current quest's count and saves it to PlayerPrefs. It only does this when `count` differs from `countlimit` and `QuestNumberCounter` equals `a`. The name `a` says nothing about what callers pass in, which is a quest index compared against `QuestNumberCounter`. `QuestDefinations(int QuestNumber)` uses PascalCase for its parameter. Next to the `QuestNumberCounter` field, that makes it look like a member, not a local. I'm renaming both to `questNumber`: descriptive, camelCase as parameters should be, and the same in both methods since both refer to an index into `QuestList`.

This is a rename only. The conditions, the text assigned to `QuestTitle`, `QuestInfo` and `QuestIcon`, and the PlayerPrefs key stay the same. Renaming a parameter doesn't change the method signature callers bind to in C#, so positional calls keep compiling. Calls that pass the argument by name would break, though, so I still need to search the project for any. Inspector-wired UnityEvents bind by method name and parameter type, not parameter name, so they should be unaffected. A behavioural test isn't really needed. At most, a check that counting still happens only for the matching quest index and stops at `countlimit` would confirm nothing changed.